The Reset button on the attendance grid ticks cell 1 (Absent) on every row, but it leaves whatever was ticked in cells 0, 2 and 3. A row can then end up with two marks at once. Reset should leave every row marked Absent and nothing else, the same as ticking Absent by hand.

Right now btnReset_Click loops over every row of dgvAttendance and sets cell 1 to true. Its summary says it does this "without clearing the other cells". A row that was marked in cell 0 or cell 2 before the reset keeps that mark and also gets Absent, so the saved marks string for that row is wrong. Ticking Absent by hand clears the other three cells, so Reset does not behave like the manual action. The simplest fix is to set cells 0, 2 and 3 to false in the same loop, next to the existing tick, and to update the summary. The other option is to route this through the cell-change handling. That would depend on event behaviour I would first need to check, so the plain assignments are easier to reason about.

The test should pin down the following. Mark row A present, click btnReset, then put row B on leave and save. A should come back as "NYNN" and B as "NNYN". The existing expectation of "YNNN" for A has to change to match.